Some names in the certificate and key-generation code say the wrong thing about what they hold. In the certificate-issuing method, a variable called issuerCert actually holds the handle of the opened CA root keyset, not a certificate. In CreateSSHServerHostKey, the key-size parameter carries an "s" prefix even though it is an int. This misleads anyone who reads or changes the code, for example when telling keyset handles apart from certificate handles. The names should match what they hold and their types, with no change in behaviour.

In the issuing method, the result of crypt.KeysetOpen on the CA root's ".p15" file goes into a local named issuerCert. That handle is only passed to crypt.GetPrivateKey and then to crypt.KeysetClose, so it is a keyset handle. Nearby names such as issuerCertContext and signingCertChain are real certificate or key contexts, so the current name invites confusion between a keyset and a certificate. Renaming it to issuerKeyset fits how it is used: it is declared before the try, assigned inside it, and used for the private-key lookup and the close. The catch block does not mention it, so it needs no change. The comments already describe it as "the keyset", so they stay as they are.

The second fix is in CreateSSHServerHostKey. Its int parameter is named sKeySize, while the rest of the code seems to use "s" for strings. Renaming it to iKeySize matches its type. Its only use here is in the CTXINFO_KEYSIZE attribute call, where it is divided by 8. Callers pass it by position, so they probably need no edits, though it is worth checking for named-argument calls. The parameter could be renamed without any prefix, but keeping the file's existing prefix style is the smaller and more consistent step. The same pass fixes the validtyPeriodEnd spelling and the "s"-prefixed long parameters in the certificate data class, so all these fixes land together.

None of this changes behaviour. The build compiling cleanly is the main check. An existing run that creates a subscriber cert from a CA root, plus one that creates an SSH host key, should give the same results as before.